When a listener unregisters itself, or another listener, from a global event while that event is being sent, the send fails and the remaining listeners never hear it. Listeners should be able to leave during a send without breaking it, with everyone else still called. The service tests should also check the probability helper at its exact edges.

Every Send in vp_GlobalEvent, in each arity and in vp_GlobalEventReturn<R>, runs a foreach over the live callback list. If a callback calls Unregister on the same name, that list changes mid-loop, and the List enumerator throws InvalidOperationException on the next step, so later listeners are skipped. As more components unregister in OnDisable, which UIPlayerController is starting to do, this is probably more likely to happen. I'll iterate over a copy of the list (ToArray) in every Send. That is simpler than deferring removals or looping by index, and it works the same way for all the generic variants. The trade-off is that a callback removed by an earlier one during the same send still runs once, and one added during a send waits for the next send.

The test registers a delegate that unregisters itself, followed by c1, and sends twice. c1 has to record "1:2" and "1:3" at positions 4 and 5 of got, and no exception may occur. The second send shows the self-removal really took effect. I'm also tightening the Probability assertions to 100 (always true) and 0 (always false).